The connection setup for the BD-KSrv server takes two parameters named only `valueA` and `valueB`. Nothing in the signature says which one is the server (host:port) and which is the service name, so callers can easily swap them. The parameters and their stored fields should carry meaningful names across the interface, the implementation and the service wrapper.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. `InicializaServer` later calls `Set_Appserver` again with those stored fields to reconnect. It then passes the same pair to `ServiceWrapper<IKBpProtoWCF>`, which builds `net.tcp://{valueA}/{valueB}`. The only hint about their meaning is the wrapper's doc comment, which calls the first the server (host:port) and the second the service. I am renaming them to `servidor` and `servicio` throughout: the interface declaration, the implementation, the private fields (`g_servidor`, `g_servicio`) and the `ServiceWrapper` constructor and its comment.

This is a pure rename. Argument order, the endpoint format and the binding setup stay the same. The renamed fields in `InicializaServer` must still line up in the same positions. Other callers that pass positional arguments are unaffected, but any that pass named arguments (`valueA:`) would break and need updating. That still needs a check. Behaviour does not change, so any test that the endpoint address is `net.tcp://{servidor}/{servicio}` should keep passing.